When a site is loaded or newly created, its form does not show the favourite staff member. A staff member can be dropped onto it, but the choice is not kept with the site, so it is lost on reopening. The site should remember its favourite staff member and show it again whenever the form opens.

Today the favourite staff button only changes in BorderPersonnelFavori_Drop, which sets its Tag and Content from the dropped staff member. Its own comment says the site has no column to keep the value. The site model is getting a nullable PersonnelFavoriId, and the drop handler will write it to currentSite. That leaves the load path (GetSite) and the creation path (InsertSite) never filling the button from the stored value. In both places, right after AfficherObservations, I want a small async helper. It sets ButtonGotoPersonnel.Tag to the id and fills Content with the staff member's NomPrénom from aDatabase.GetPersonnel, or "(aucun)" when there is none.

I'm keeping one helper for both paths instead of copying the assignments into each. It runs before IsEnabled = true, so the form never shows a stale label. Edge cases: a null id gives "(aucun)", and an id whose staff member is gone gives a null from the ?. and a blank label. That blank case still needs checking. Save probably needs to send the new field to the server, and that needs a look too. A test should check that after reopening a site, the button shows the dropped staff member and holds the matching Tag.